The imperial capital battle networking code still refers to the LorbebexCore namespace, both in its using directive and in fully qualified CallBack parameter types. The core library is now referenced as YoukiaCore, so this file must resolve against it and build alongside the other network and shop classes.

ImperialCapitalNet imports LorbebexCore. It also spells out LorbebexCore.CallBack<ErlArray> in two methods: SendGetImperialCapitalInfo, which fetches battle info from /game/town_port/get_cycle_town_info, and SendExchangeItem, which posts to the shop exchange route. The core library is being referenced as YoukiaCore across the codebase. PropUseManager, ShopModel, ChangeCountryNet, CrossBattleNet and ActivityDataPalaceTreasure are all moving their CallBack, Log and TimeKit references over. Any leftover Lorbebex reference will probably fail to compile once the old name is gone.

I will change the using directive and keep the fully qualified names, only swapping the prefix. Dropping the qualifier is tempting, but the explicit form probably avoids ambiguity with another CallBack type, so I keep it. Method signatures and message routes stay the same. Callers that pass lambdas should still bind. A full build is the real check, and a grep should show no Lorbebex references left in the project.